Bets placed through the bet dialog's jodi path are added to the per-number jodi points, but they never reach the game's total bet, and the balance is never checked. The displayed total is wrong, and players can stake more than they hold. Jodi bets should count toward the total and be refused when the balance can't cover them, the same way coin bets are. The number boards should also refresh to show the new points.

Right now BetDialog.ApplyJodiBets writes `points` into `GetPointsOnNumbers()[number].jodi` for each pair and marks the number selected. It never touches GameManager's `totalBet` and never compares against `currentBalance`. The undo path in GameManager already subtracts `coin + jodi` from `totalBet`, and it leans on a clamp to keep the total from going negative. So the two sides disagree today. Once jodi stakes really enter `totalBet`, that subtraction is correct and the comment excusing it can go.

I'll give GameManager a public method that takes the dialog's whole calculated stake, `jodis.Count * points`. It refuses if `currentBalance < totalBet + points`, which mirrors the coin refusal. Otherwise it adds the stake and calls UpdateUI. It is all-or-nothing: checking per pair could leave half a jodi set applied. The dialog calls it before the loop and returns early on refusal, so no points are written. After the loop the boards have to redraw, so UpdateNumberBoards becomes public. The test should check that the total bet text and the board badge update. It should also check that an unaffordable stake, such as 5000 points, leaves both untouched, and that the balance after OK reflects the accepted bets.